The task library's state enum has two values for a finished task, Complete and Completed, and the Outlook add-in's large-file tasks use Completed. The task manager probably looks only for Complete, so these finished tasks may not be treated as finished. Finished tasks should have one state, so that tasks asking to be removed on completion leave the manager.

When a large-file task finishes, it cancels itself in the session, runs Cleanup and sets State to TaskState.Completed. It does this in two places. The method that returns false when the task is Running or Completed also checks for Completed when it reports whether the session's task has finished. The enum lists Completed among the names the add-in uses, next to the library's own finished state, Complete. Two spellings for one meaning will drift apart, and the manager's handling of finished tasks probably keys on Complete. That would leave these tasks looking unfinished.

I could make the manager accept both values, but that keeps the duplicate. Instead I will drop Completed from the enum, so the compiler flags every use. Then I will switch those uses to Complete. That includes the large-file status mapping, where both the finalizing flag and the complete flag read the state. Their logic must stay exactly the same apart from the name. A test should pin two things. A finished task should end in Complete. A task with RemoveOnComplete should leave the manager, while a task without it stays the single entry in GetTasksInformation.